Every command that waits for a reply from the counter card repeats the same read limit, the literal 30, and only the first of them has a comment explaining it, which ties it to roughly three seconds of waiting. Anyone who wants to change how long a command waits for its reply has to find and edit about seventeen copies and hope none is missed, and the other copies never say what the number means. The read limit should be defined and explained once, and every command should keep exactly the same waiting behaviour as today.

Each command method in CounterCard sleeps briefly, then runs a loop that calls ReadData until it gets the reply it is waiting for. The loop counts reads against a bare 30. A separate retries counter counts replies with the wrong sequence number. The first command's comment explains the limit: more than three mismatches, or 30 reads, which is about 3 s, and the method returns its default result. All the other command methods repeat the same literal with no explanation. The calibration command is the only one with a different wait before its first read, 500 ms instead of 50 ms, but its loop bound is also 30.

The problem is that the number is a policy, how long a command may wait for the card, but it is written as seventeen independent literals. If the card turns out to need more time, or the timeout should be shorter, a maintainer has to edit every loop. One missed copy would make that command behave differently from the rest without anyone noticing. The "about 3 s" figure also depends on ReadData's 100 ms timeout. Nothing near most of the loops tells a reader this.

I will add a private const int maxReads = 30 next to the other fields at the top of the class, with a comment that gives the reasoning once: a command gives up after this many reads without its reply, about 3 s at ReadData's 100 ms timeout. Every loop bound becomes reads < maxReads. I will also reword the first command's comment so it refers to maxReads rather than repeating 30 and the time. The comparison stays strictly less-than, so each command still makes at most 30 reads and nothing changes at runtime.

The code suggests a bigger refactor: seventeen near-identical send-sleep-read-check loops could become one helper that takes the expected reply and a parser. I am not doing that here. The loops differ in their default results (-1, 0, 2, false), in their initial sleep, and in how they decode the reply. Folding them together risks changing behaviour on hardware I cannot easily exercise. I am also not making the limit a settable property or constructor parameter, because nothing needs to vary it per instance yet. A const keeps it cheap and obvious.

Some things deliberately stay as they are. The mismatch limit of more than three retries is a separate policy and stays a literal in each method. The 50 ms and 500 ms initial sleeps stay where they are. Those sleeps add to the real total wait, so "about 3 s" is approximate, and the comment says "about" for that reason. The time estimate also holds only while ReadData keeps a 100 ms timeout. If that timeout changes, the comment on maxReads has to change with it. I should check ReadData to confirm the figure before writing it down. I also need to search the class for any other read loop bounded by 30 that I might miss, since only the methods I am editing are certain.

This is a pure refactor, so the tests should pin down that behaviour is unchanged. The useful test is that a command whose reply never arrives returns its default result after exactly maxReads calls to ReadData, and that a reply arriving on the last allowed read is still accepted. That probably needs a fake serial port or a seam around ReadData, and whether one exists still needs a look. Without one, the check comes down to compiling and confirming every loop uses the constant.